When an IPC signal is handled on a thread without a message loop, such as a file watcher callback or a pool thread, the same signal stays blocked for good. Repeated signals should be accepted again once the short suppression window after the last event ends.

Right now TimerIPC is a Windows Forms timer. Its Tick is raised through the message loop of the thread that starts it. When CanFire restarts it from a watcher callback, a thread with no message loop, Tick probably never fires. In that case ActivePelriMex is never cleared and a repeated "Ping" is refused indefinitely. I could marshal the call onto the UI thread, but IPC has no control to invoke on. A System.Timers.Timer ticks on a pool thread whatever thread started it, so I'm switching to that, hooking Elapsed to the existing TimerIPC_Tick and keeping the disable-then-enable restart. Because the handler now runs on a pool thread, it has to disable the timer and clear the list inside the lock on Obj. CanFire's reads and restart of TimerIPC probably need the same lock, and I still need to check that.

The test should run IPC.Is from Task.Run pool threads. The first Ping is accepted and an immediate repeat is rejected. After sleeping well past the 500 ms interval, the same Ping is accepted again. Pause runs in finally.